The integration tests that drive the program through ProgramRun each keep their own copy of the same few JSON strings: the SetDonglePort request that opens the simulated dongle on COM3, the plain OK status reply, and a helper that wraps a GUI command with the password. The copies differ in small ways. One helper adds the comma before extra keys itself and others expect callers to pass it, and one test class borrows another class's helper. I want one shared definition of each that every test class uses, so the copies stop drifting apart.

Today the wired-jobs test class declares its own Open constant for SetDonglePort on COM3 with Type 1. It builds GUI messages with a private Gui(command, keys) that inserts the comma before extra keys only when keys is not empty. For the stop command it calls SessionJobsTests.P, an internal helper of another class that expects callers to supply the leading comma. The session, connection, update and dongle test classes each repeat the open string, and several repeat the OK reply "{\"Status\":\"OK\"}". The session and connection classes also each write their own password-wrapping helper.

I will move the shared pieces onto ProgramRun as static members and bring them into each test file with a using static directive. That keeps the existing short call sites readable, so I don't have to write ProgramRun.OpenDongle everywhere. The open request becomes OpenDongle, the OK reply becomes Ok, and there is one Gui helper. For Gui I follow the P convention: the caller passes the leading comma. The wired class's version is the only one that adds the comma itself, and most existing callers already include it. So in the wired tests I prefix the comma on the runningMode arguments and on the Devices constant, and the call through SessionJobsTests.P becomes a plain Gui("stop"). Once every caller moves over, P and the connection class's internal Gui can go.

What needs watching is that a name in a class shadows the imported static member. Any class that keeps a local Ok or Open would silently win, which is why the local Ok inside TestCommandsReachTheDongleOrSayItIsNotOpen goes away too. Strings that differ on purpose stay literal, such as the COM9 SetDonglePort and the OpenDongle command with extra fields. The tests themselves need no new assertions. They should pass unchanged, which confirms that the shared strings are byte-for-byte the old ones.